The struct serialization code checks reader capabilities by names that are inconsistent across the generated types and probably no longer match the protocol capability set the library exposes. Every Read path should test the same tagged, cloneable and field-omission capabilities, so that deserialization builds and chooses its path predictably.

Right now Read asks the reader for Protocol.TaggedProtocol and calls ReadUntagged if it is missing. Otherwise it clones the reader when it reports Protocol.DoublePassProtocol, then reads with the partial-struct overload. ReadUntagged records whether Protocol.FieldOmission is present before calling Reset and ReadStructBegin. Other structs ask the same three questions under names like Laxed, Xml, OptimizedProtocol or Can_Skip_Past_Base, and some of those pairings look semantically wrong. The cause is drift between copies of the same pattern, not one bad line here.

I could add aliases for the old names, but that keeps the drift alive. Instead I am moving every call site to the canonical TAGGED, CLONEABLE and CAN_OMIT_FIELDS, leaving the control flow and Reset ordering as they are. The other struct files need the same edit. Tests should pin down three things: a tagged reader goes through the partial-struct path; a cloneable reader is cloned before reading; an untagged reader gets the correct omission flag.